The journal entry controller in GeneralLedger.Processing lacks endpoints the client needs for the approval workflow. There is no way to fetch the approver user name for a document, the data for a journal entry notification, or the list of journal entry documents pending approval. Two existing POST actions also use underscored names, GetDataForPL_JournalEntryModules_AR and _AP, which probably do not match the routes callers use. The controller's surface should match what clients call.

Right now the controller wraps service calls in HandleException and exposes actions like GetJourIDByDocNumber. Nothing exposes the approval data I need. I will add three thin actions that delegate to _journalEntryService and follow the existing patterns. GetApproverUserName and GetDataForNotificationForJE are GETs taking docNumber, since they look up by a single key. The pending-approval query is a POST with an ArrayList, like most of this controller: index 0 and 1 converted to strings, index 2 to an int. I need to confirm the service already has methods with those names and that the argument order matches. That is the real risk with positional lists. A list shorter than three entries throws inside HandleException, and what that returns depends on HandleException, which I still need to look at.

I am also renaming GetDataForPL_JournalEntryModules_AR and _AP to GetDataForPLJournalEntryModulesAR and AP. The bodies stay the same. With action-name routing this changes the URL, so any client still calling the old names breaks, and I need to find and update those callers. The stale comments above these actions still show the underscored names. Tests should check that the new actions pass docNumber and the three list values, converted correctly, to the service. They should also check that the renamed routes resolve.